The main view model's error reporting calls the shared error helper under a different method name than the rest of the project uses, so exception handling is inconsistent. Also, closing only works when the running application is the concrete App class. Any WPF Application should close cleanly.

Today MainViewModel reports failures in SendTrace_Execute and GetTracefields through GetError.ShowError, while PcDmisEnums goes through GetError.Do. The error helper is being reduced to one entry point, p, which has the same arguments: the exception, True, and a context name. So every call site moves to GetError.p and keeps its context string. What the name p is meant to stand for is unclear, but matching every caller to it matters more than renaming it. Other files that still call ShowError or Do need a look.

The close routine runs JobBeforeClosing and then MainWindow.Close only when currentApp is an App. Because currentApp is declared As Application, checking against Application makes the test a plain non-null check. That is redundant, but it keeps the same shape and the comment stays accurate. When VM.View is Nothing, nothing happens, as before. A test should show that a plain Application triggers JobBeforeClosing before the window closes.